In the Ev3RotateArm setup, the arm's original hinge limits are first copied into locals `minLimit` and `maxLimit` and then into the `min`/`max` fields. That duplication makes the limit handling harder to read. The goal is a cleanup that leaves the arm's behaviour unchanged.

Today, when `robotArm` exists and `armMiddle` is false, the code reads `hj.limits.min` and `hj.limits.max` into locals. It copies those into the `min` and `max` fields, then uses the locals again in the `armDown` branch: `rotationFromNorm` gets the max, and `j.min` gets min minus max plus 17. The locals add nothing, because the fields hold the same values and nothing writes to them in between. So I can assign the fields straight from `hj.limits` and use `min` and `max` in the `armDown` branch.

I'm choosing this over keeping the locals and dropping the field writes because the fields are probably read elsewhere in the class. The arithmetic stays the same, and so does the comment saying limits of -30 to 60 give a range of -73 to 0. A check with those limits should still give `j.min` of -73, `j.max` of 0 and `rotationFromNorm` of 60. It should also show that the `armUp` path still sets `j.min` to 0 as before.